The shared Core and Presentation code now lives under the Telvimex.AccuChekConnect namespaces rather than Telvimex.ObleVo. The Android pairing settings screen still imports the old namespaces and no longer compiles. It needs to point at the new ones so the Android app builds again.

Right now this pairing screen in Telvimex.ObleVo.Android.Presentation.Settings.Pairing imports the domain model, units, presentation converters and the MeterPairing presentation layer from Telvimex.ObleVo.Core and Telvimex.ObleVo.Presentation. Those namespaces have become Telvimex.AccuChekConnect.Core and Telvimex.AccuChekConnect.Presentation, so the old usings no longer resolve. I only need to repoint those four usings. I'm leaving the file's own namespace alone, because the Android project's namespaces and Telvimex.ObleVo.Localization.App keep their old names, and the other Android files keep theirs too.

Many Android sources need the same edit: navigation classes, logbook custom controls, reports, reminders and structured tests. I'll work through all of them. Aliases or global usings would hide the rename without finishing it. There is no behaviour to test. The real check is that the Android project compiles with no leftover Telvimex.ObleVo.Core or Telvimex.ObleVo.Presentation references, and a search should probably confirm that.